Generating a playlist empties the music list the caller passes in, so the caller's library is gone afterwards. Once every track has been used, generation breaks instead of starting over. The saved track numbers also point at positions in a shrinking list, not at real library tracks. The playlist should fill the whole day and refer to actual library tracks.

Right now the constructor assigns `_playlistMusic = music`, so both names point at the same list. Each pick calls `music.RemoveAt(track)`, which empties the caller's list and our own copy at the same time. When `music.Count` reaches zero, the "refill" `music = _playlistMusic` brings back that same empty list, and `music[track]` then fails. There is a second problem: the index stored in `_playlistSimple` is a position in the shrinking list. After the first removal it no longer matches the library position of any track that sat after a removed one, so anything that looks those tracks up by that index gets the wrong one.

I'll take a private copy of the incoming list into `_playlistMusic` and never change it. I'll draw from a separate pool of library indices, created with `Enumerable.Range`, and refill it whenever it runs empty. Refilling the pool is cheap and keeps the indices stable, which copying the track list again each round would not. That needs `System.Linq`, so I should check the usings. The single-item case stays as it is: `pick` is 0 and `_randomiser` is not called.

A test should check four things. The caller's list is unchanged after generation. Every stored index is a valid library index. Each library index appears exactly once per cycle before any index repeats. The stored start offsets equal the running sum of the chosen tracks' durations.